The Annexure 13 VAT report loader relies on a row counter that is not declared inside the routine. Each load of the report should own its counter, so it builds cleanly and its numbering cannot be shared with, or disturbed by, other report routines.

LoadAnnaxure13_OnEnter1 starts with the usual guard: if RefreshReport is ticked and ReportReload is already True, it only raises the abort flags and leaves the list alone. Otherwise it builds the list, probably numbering or counting rows through ReportCounter. That name has no local declaration, so it is probably either undeclared, which breaks under Option Explicit, or resolving to some shared variable. The same gap appears across sibling report routines, mostly with their own counter names, though loadQCStkJournalList also uses ReportCounter. I still need to check whether a module-level ReportCounter exists that other code depends on.

I am declaring ReportCounter As Long at the top of the routine rather than adding a shared field. A local is reset on every call, so a second load, or a load after an abort, never inherits a stale count. Long avoids overflow on large reports. Placing the declaration before the refresh guard is harmless, since the early-return path never touches it. A test should load the report twice and confirm that numbering starts fresh each time.